The German XML doc comments in the GAPIcolor class are missing their umlauts. Words show up as "fr", "nchsten", "Grn" and "codiert wre", where they should read "für", "nächsten", "Grün" and "codiert wäre". The characters were probably lost through an encoding mismatch at some point. The comments are hard to read, and IntelliSense tooltips and generated docs show the broken text. Please restore the correct umlauts in the affected summaries so the German reads properly. Code behaviour must not change.

The GAPIcolor class in namespace PoRoBa carries German summaries on the class itself, on the multi-colour constructor, on update(), on the method that builds a 555/565-coded ushort from a System.Drawing.Color, and on getDesktopColor and getDesktopColorCol. In each of these a single umlaut has simply vanished. The text reads "fr" for "für", "nchsten" for "nächsten", "Grn" for "Grün" and "wre" for "wäre". The likely cause is that the file was once saved or converted with a code page that could not hold those characters, so they were dropped rather than replaced. The fix is to put the correct characters back.

I'm keeping the fix narrow. I only touch the comment text where a letter is missing, and I leave wording, line breaks and all code untouched. Rewriting the comments in English or replacing umlauts with "ue"/"ae" would be easy, but it would change the project's style, and the request is to restore what was meant. The file needs to be saved in an encoding the compiler reads correctly, which probably means UTF-8 with BOM, since older toolchains may otherwise read the bytes in a legacy code page and garble them again. I should check how the other source files in the project are encoded and match that. Other files may have the same damage and deserve a look, but this request is limited to this class.

I need to be careful that both getDesktopColor and getDesktopColorCol get the same "wäre" fix. I also must not touch anything inside string literals or identifiers. Since only comments change, there is nothing behavioural to test. A useful check is that the project still builds and that the doc tooltips for these members show the umlauts correctly.